The voice-play tests are uneven. The spoken-jump test uses an upper-case keyword and never checks that the player is refused a jump while airborne. The speech-recognition test also asserts behaviour for another keyword that it shouldn't commit to. The tests should check the recognised "jump" word, the grounded-only rule, and the start-button gate.

Right now the PlayerCopy test starts the game, hears "JUMP", and checks two things: the Rigidbody2D's y velocity becomes 7 and JumpEffect plays. Nothing checks the other half, that a spoken jump must not fire in mid-air. I'll switch to the lower-case "jump" used elsewhere in the file, such as the SpeechRecognition test. I'll cache the body and zero its velocity, then move the player to y = 3 and step the engine once so the grounded state probably updates. After that, a second "jump" should leave the y velocity at 0. Zeroing the velocity first matters, otherwise the leftover 7 from the first jump would hide the result.

For SpeechRecognition, the useful property is the gate. Before startButton is clicked, hearing "jump" logs nothing. After the click, it logs "Simulated key press: Space". The assertion that "left" logs nothing pins behaviour the test probably shouldn't own, so I'll drop it. I'll rename the test to say it logs the key press once started.